The exercise base class (Stopwatch) uses misleading method names. Model(int) sets how many questions a session runs, Model(content) sets the current question, Owner() returns it, and Limit()/StepCount() read and write the attempt counter. Exercise code is hard to read and easy to misuse. The methods should be named for what they do.

Right now every exercise constructor but SplitSumExercise's calls ((Stopwatch<QuizContent>)this).Model(10) to set the session's question count. SplitSumExercise passes RandomUtil.DefaultSize ?? 20 instead of 10. The question-building methods also call Model(...) with a QuizContent to install the current question. Where the text is needed for the recent-questions check, they read it back with Owner(). Answer recording reads the attempt counter with Limit() and writes it with StepCount(count + 1).

Because one name covers two unrelated setters and the getter is called Owner, these call sites mislead readers. I'm renaming on Stopwatch: the count setter becomes SetTargetCount, the question setter SetModel, the getter Model, and the counter pair Attempts/SetAttempts. Behaviour does not change.

The cast in the constructors probably resolves the overload, so I keep it and only rename the call. Every subclass has to follow, including the quiz classes and the Exercises3 exercises. Reusing the name Model as the getter means I have to be sure no old Model(x) setter call survives, since it would no longer compile.

Existing tests should pass unchanged. One test should pin the behaviour: after one recorded answer, Attempts() has gone up by exactly one.